The attachment grid form carries a lot of leftover noise that makes it hard to read and easy to misread. There is a redundant conditional producing a boolean, a field-name suffix that appends an empty string whichever way the required flag goes, a grid value read into a variable nobody uses, a cryptically named checkbox local, and a folder variable called `Path` that shadows `System.IO.Path`. The goal is to tidy this so the code says what it does, with no change at all to what users see or to how files are stored. The sibling forms share the same patterns and should get the same tidying.

Right now the form sets `checkGuardar.Checked` from `estado.estado == "S" ? true : false`. That is just the comparison itself wrapped in a ternary. The field label is built as the optional debug id prefix, then `nombre_tipo`, then `(campo.requerido ? "" : "")`. Both branches of that last part are empty strings, so it contributes nothing and only makes a reader wonder whether required fields were meant to get a marker. Since both branches produce the same string, dropping the expression leaves every label exactly as it is.

In the cell-click handler, the Adjuntar branch reads the `NombreArchivo` cell into `nombre_archivo` and then never uses it. `AbrirDialogAdjuntar` only gets the id, its string form and the `ArchivosSubidos` cell. I'll drop the read. The one thing to be sure of is that converting that cell's value has no side effect the handler depends on, and a plain `Convert.ToString` on a cell value doesn't. In the NoAdjunta branch the checkbox local is named `nac`, which says nothing. I'll call it `noAdjunta`. The `as DataGridViewCheckBoxCell` cast has to stay there, because `EditingCellFormattedValue` is read from the checkbox cell. As the existing comment explains, during CellContentClick the committed Value still holds the state from before the click.

The more confusing part is in `AbrirDialogAdjuntar` and `CopiarYRegistrar`. The per-catalogue folder lives in a local `Path`, and `CopiarYRegistrar` takes a parameter with the same name. That shadows `System.IO.Path`, which is why every call to `GetFileName`, `GetFileNameWithoutExtension` and `GetExtension` has to be written out fully qualified. It's also easy to misread `Path + ...` as a framework call. I'll rename the folder to `carpeta` throughout, including the parameter and the summary comment that names it. The fully qualified calls can stay as they are; they stay correct either way. The folder string itself, the unconditional `Directory.CreateDirectory`, and the "(1)", "(2)" naming loop keep their exact logic, so storage paths don't move.

`CopiarYRegistrar` is public static, so renaming its parameter only affects callers that pass it by name. The call in this file passes its arguments by position. I still need to search the project for other callers, especially any that use named arguments, before I commit to the rename. In the row refresh loop, the value is written through `(r.Cells["NoAdjunta"] as DataGridViewCheckBoxCell).Value`. `Value` is defined on `DataGridViewCell`, so the cast adds nothing for a checkbox column and I'll write to the cell directly. The one difference is that a non-checkbox cell there would now get the value instead of throwing a null reference. That doesn't come up with the current column.

The sibling forms in the same namespace repeat these patterns: the same ternary, the same empty required suffix, the same unused `nombre_archivo`, a shadowing `Path` local, and casts on cell assignment. They should get the same treatment so the forms stay parallel. Related tidying nearby fits in too: `button1_Click` becomes `btnGuardar_Click`, the nondescript pattern variable `operacion2` becomes `script`, and the grid row class named `k` gets a real name. The PersonaExistente grid binds by property name, so renaming that class should be harmless.

Since none of this should change behaviour, the checks are regression checks. The checkbox should be checked only when the stored state is exactly "S", and unchecked for anything else. Field labels should come out identical for required and optional fields, with and without debug mode. Attaching a file twice with the same name should still produce the "(1)" suffixed copy in the same catalogue folder, and cancelling the dialog should still leave the folder created. Toggling the Doy fe checkbox should persist the post-click state, and reloading the grid should restore both the attachment count text and the checkbox values.